The guild window's popup frame no longer builds. Its nine-slice frame passes argument names such as cornerRadius, repeat, pattern and darknessSampleMultiplier, which the nine-slice image constructor does not accept. The guild popup should compile again and keep its framed, tinted look.

The guild popup builds its frame as a NineSliceImage over "Window/Frame" at PopupWidth by PopupHeight. It passes cornerRadius: 48 and then six positional 16s, followed by repeat, pattern, patternScale, patternDuplicateScale, darknessSampleLimit and darknessSampleMultiplier. Other callers now use names like sourceSize, corner, scaleSlices, maxHorizontalTiles, maxVerticalTiles, fixedSegmentGrid and sliceScale, and TitleMenuButton passes its arguments by position. So the names used here probably don't exist on the constructor.

Renaming each argument would need a confident one-to-one mapping across thirteen values. The longer tail here is unlike the PotionStorageSlot call, so I'll pass the same values in the same order by position and leave the values unchanged. I still need to check which constructor overload this resolves to, and whether 48, the six 16s, and the trailing false/0/0/false/1/2.5f land on the intended parameters. In particular, 2.5f should probably be the slice scale. The MouseEnabled initializer and the GuildFrameTint call stay as they are. A test or visual check should confirm that the frame's corners and tint match what they were before.